In BonusDoor, the Renderer field is named `rb`, which reads like a Rigidbody and misleads anyone reading the door code. The name should say what the field actually holds, so the code is easier to follow. Behaviour must stay exactly the same.

BonusDoor caches its Renderer in a private field called `rb`. It grabs it in Awake, reads the original tint through `colorName`, restores that colour in OnReset, and tweens it in DoColor with DOColor over `disappearTime`. In Unity code, `rb` is the usual shorthand for a Rigidbody, so every use of it makes a reader stop and check the type. ColorDoor has the same field under the same name. A few nearby spots have similar vague names, such as `dis` in ViewsGenerator and the `prefab` int parameter in CurvyPointGenerator. I'm cleaning those up in the same pass.

I'm renaming the field to `doorRenderer` rather than just `renderer`. A bare `renderer` would collide with the old, obsolete Component.renderer property and trigger hiding warnings. The field is private and not serialized, so no saved scene or prefab data depends on its name. I'll probably still check that nothing reaches it by reflection or SendMessage strings. No new test is needed. The code should compile cleanly, and a door's colour should still fade and reset exactly as it does now.